The IP address control draws its four octet fields at a fixed width, so the fields do not grow or shrink when the control is resized. A wide control leaves blank space on the right, and a narrow one cuts off the last fields. The four fields should share whatever width the control has, so the address fills the control evenly at any size.

Today the constructor builds four borderless TextBoxes, each with a hard-coded Width of 22 and Dock set to Left. Between each pair sits a non-autosized "." Label, 6 wide and also docked left. Docking fixes the order but not the width, so the total stays fixed no matter what size the control is given. I want the fields to size from the control's ClientSize. The place to do that is an OnLayout override, which runs on every resize and before the docking pass. There it sets each field's Width to the client width minus the three dots, divided by the number of fields, clamped at zero so a very small control cannot produce a negative width. It then calls base.OnLayout so the docking engine lays the fields out with the new widths.

I'll turn the dot width into a constant so the label width and the layout arithmetic can't drift apart, and I'll narrow the dot to 4 pixels so the fields get more of the room. I'll wrap the constructor in SuspendLayout/ResumeLayout(false) so the layout doesn't run repeatedly while the controls are being added. Integer division can leave a few pixels unused on the right, which is fine. A test should resize the control and check that all four fields have equal widths summing to at most the client width less the dots, and that the width never goes negative.